Running any command through this dispatcher, even one unrelated to preferences, seems to require the WPF assemblies behind the preferences window. Commands like showing the editor, and tests that only exercise non-preference commands, should work without pulling WPF in. Only opening Preferences should need WPF.

The dispatch method switches on UICommandID. In the Preferences case it constructs windows.PreferencesWindow and calls ShowDialog inline. The JIT compiles the whole method at once, so it probably resolves PreferencesWindow and its WPF base types the first time any command goes through this method. That makes every command depend on WPF loading. I could try lazy creation or reflection, but a separate method is the simplest fix. The WPF reference then lives only in ShowPreferences, which is compiled only when that case runs.

I will mark it MethodImplOptions.NoInlining, which needs a System.Runtime.CompilerServices using. Otherwise the JIT could inline it back into the switch and undo the split. The other cases, and HelpAbout doing nothing here, stay as they are. A good test runs commands such as the drag-and-drop ones in a setup where the preferences window is never opened. It should check that those commands work there.